The dynamic draw helper has no way to be built from its drawing form, and callers cannot ask it to repaint the view. Code that drives interactive drawing, such as the cable auto-placement, needs to create the helper for a form and refresh the display after changing entities.

The helper keeps private state such as the grip bounding box, the original vertexes and the moving-grip flag. It also uses drawForm and utilities, but nothing here ties it to a form or sets those fields up. Callers elsewhere are being reworked to go through Mode instead of TypeDraw. The interface list on frmDraw is changing too, so the helper should depend on the concrete form. I'll add a constructor that takes a frmDraw, stores it in drawForm, and builds utilities from form.application. That keeps construction in one place and avoids having callers assign fields afterwards.

Callers also need to repaint once previews or added entities change. A public Redraw that calls VD.Redraw(true) gives them that without reaching into the document themselves. I still need to check that VD always resolves to a document once the form is set. It is probably null before the form has loaded a drawing.

A test should check that constructing the helper from a form leaves utilities non-null. It should also check that Redraw does not throw once a drawing is active.